The tracker's state has no place for the mount-guiding settings from the profile, such as calibration times, activity and settle levels, bump delay, guide type and error terms. It also cannot report the last guiding frame's mirror correction or the mean error. Mount guiding needs to read these settings, and the user interface needs to show the per-frame guiding feedback.

The Tracking struct today holds exposure, gain, binning, locate threshold, SNR, FPS, rotator angle, declination and the main-axis standard deviations and RMS values, plus the AO.Point pointers. The profile now stores RACalTime, DECCalTime, ActvLvl, RASettleLvl, DECSettleLvl, DelayBetweenMountBumps, MountGuideType, ParallelError and OrthogonalError, and the mount-bump logic in Sample_Utils' Tracker has to read them. So I am putting them into Tracking next to the existing fields rather than having the tracker query the profile on every frame. The calibration times and the error terms are floats. The levels, the delay and the guide type are ints, and the guide type matches the values of Engine.GuideType.

I am also adding CorrectionX/CorrectionY for the mirror steps sent and AverageErrorX/AverageErrorY for the mean error over recent frames, so that the display can read them without going into the tracker. Tracking is allocated with Marshal.AllocHGlobal and then zero-initialised through new Tracking(), so the new fields start at zero. Something still needs to copy the profile values into them before mount guiding begins; that is probably done in the engine when a profile is loaded. A test should set the profile values and then check that the copied fields match them and that the averages update per frame.